The generated uScript classes guard every relay against runaway recursion in the same way, but each class names the pre-increment counter value differently. In Round it is called `iterations`, which reads like a loop counter. Elsewhere it is `index`, `branchCall` or `num`, and one class even spells the limit constant differently. That makes the shared guard hard to recognise and easy to misread. I want one clear, consistent name for "the call count before this relay", and a single spelling for the limit, in every script. Runtime behaviour must not change.

Every relay method in Round opens with the same guard. It copies relayCallCount into a local called iterations and stores that value plus one back into the field. The body runs only if the copied value is below MaxRelayCallCount; otherwise it falls through to the infinite-loop warning. The comment above the first relay already says it plainly: the count is read before it is incremented. With a MaxRelayCallCount of 3, the relays that see 0, 1 and 2 run, and the fourth logs.

The trouble is only the name. Nothing here is an iteration. The local is the count of relays already made in this chain, captured just before this one adds itself. A reader who sees iterations < MaxRelayCallCount will likely assume a loop bound, and may go looking for an off-by-one that isn't there. The other generated classes make it worse because each one names the value differently: index in sprite_apparition, branchCall in Deplacement_p2, num in change_rotation. Deplacement_p2 also calls its limit maxRelayCalls instead of MaxRelayCallCount. The same guard looks like four different things.

I'm calling the local previousCallCount, because that says exactly what it holds. I'm using that name everywhere, and Deplacement_p2's constant becomes MaxRelayCallCount like the rest. I considered also making the statement shapes match, since some classes use a post-increment expression, some use ++ on a separate line, and change_rotation uses an assignment inside the expression. I'm deliberately leaving those shapes alone. Each one captures the old value before bumping the field, so they are already equivalent. Rewriting them would turn a mechanical rename into something a reviewer has to re-check for semantics. The comparisons also stay as they are: < MaxRelayCallCount in Round, Deplacement_p2 and change_rotation, and >= with an early return in sprite_apparition. They are just inverted forms of the same test.

The edge cases are about keeping behaviour fixed. The field must still be incremented whether or not the body runs, so rejected calls keep pushing the count up. The existing comment notes that a debug break followed by a resume counts the node twice, and that stays true. The new name is local to each method, so it can't clash with the field or with MaxRelayCallCount. I still need to check that no relay already declares a local by that name. Relay_In_22 and Relay_Loaded_22 each get their own copy, as every method does.

Beyond the code in Round, any comment that refers to the old local by name needs updating. The sprite_apparition comment about the hundredth relay mentions "index 99" and should follow the rename. The Deplacement_p2 constant has to change everywhere it is used, including the entry-point resets that compare relayCallCount against it. Some other classes probably follow the same pattern, and I'll sweep them the same way.

A test should pin down that behaviour is identical. With MaxRelayCallCount at 3, three relays in a chain run and the fourth logs the warning without running its body. relayCallCount should still increase on the rejected call. An entry point resets the count only when it is below the limit. Beyond that, a clean build across all the touched scripts is the main check.